The twisted box's cap points are sampled along the loft direction using u values that do not match where the loft sections actually sit. So points drift off the section curves. The cap sampling should land exactly on each evenly spaced loft section, giving a correct twisted box.

Right now both cap NurbsSurfaces have their u and v domains set to uDomain, presumably 0..1, and the existing comment says the raw u and v values feed straight into PointAt. v is fine. The entries in uParam, though, are whatever values were computed earlier. Those are probably parameters or positions tied to the curve rather than to the loft sections. The comment itself warns that u is the loft direction, not arc length, so passing those values through unchanged puts samples between sections instead of on them.

A uniform loft places section i at i / (count - 1) of its u domain. So I overwrite every uParam entry with that fraction right after the domains are set and before the A0 lists are built. This is simpler than reparameterizing the surface or inverting the loft, and it matches the domain that was just normalised. The update loop assumes uParam has at least two entries; a single entry would divide by zero.

I should check that no later code expects the old uParam contents. I also need to confirm the loft really is built as uniform. A test should confirm that PointAt at each rewritten u lies on the matching section curve.